When a workbook contains custom XML parts that fail to deserialize as project entries, query entries or document parameters, the reporter keeps a null in the corresponding list. Any later code that walks Projects, QueryEntries or Parameters can then trip over those nulls. Unreadable entries should instead be skipped so that these lists only ever hold usable objects.

Today the constructor opens the spreadsheet read-only and, for each of the three XPath roots (/g:AtlasProjectEntry, /g:AtlasQueryEntry, /g:DocumentParameter), maps the matching custom XML parts through Util.Deserialize and collects the results. The existing comment already admits that a part which fails to deserialize yields null and stays in the list. So Projects, QueryEntries and Parameters can contain nulls, and every consumer would have to guard against them. I'd rather not chase each consumer, and it is unclear whether they all guard, which still needs a look. Filtering at the source fixes it once.

I could make Util.Deserialize throw or return something else, but other callers probably rely on its null-on-failure contract, so I leave it alone. I add a null filter after the Select on all three lines, before ToList, and reword the comment so it says failed entries are left out. One edge case is a workbook where every part fails. Each list then comes back empty rather than full of nulls, which callers should already handle. A test should load a workbook with one valid and one malformed part of each kind. It should assert that each list holds only the valid entry and contains no nulls.